The backup section for schedule templates, like its sibling sections, reaches the transceiver and the service through partly qualified names (Transceivers.…, Services.…). Those references should resolve cleanly and read the same way across all backup sections, so the section code keeps building and behaving identically as namespaces are reorganised.

Today GetData calls Transceivers.ScheduleTemplatesTransceiver.GetScheduleTemplatesBySystem(idSystem), and SaveDemoData sets Services.ScheduleTemplatesService.DataLoaded = true. Both rely on the compiler resolving a partial namespace prefix by walking up from ElvoTor.FileFormats.Backup.DataParts.Sections to ElvoTor. That breaks or becomes ambiguous as soon as any closer Transceivers or Services name appears. Sibling sections are being changed the same way, and one of them fully qualifies ElvoTor.Types.Events for the same reason. I will use the bare type names, as the event and CKey task sections now do. I am not adding fully qualified names everywhere, because that only adds noise.

This only works if the file's using directives bring in the right namespaces. One sibling keeps using ElvoTor.Transceivers and drops ElvoTor.Managers.Services. So I still need to check where ScheduleTemplatesService lives and fix this file's usings to match. Behaviour should not change. A backup and restore round trip of schedule templates, plus a check that SaveDemoData still sets ScheduleTemplatesService.DataLoaded, should pin that down.